The shared helper class is unusable from newer code: the bear magus imports it as if it were a namespace and calls its helpers through a doubled class name, so it doesn't build. Make the helpers importable and callable as extensions, and give the shared layer numbers and the plasma debuff bit one home.

Right now Tools is an ordinary non-static class holding static helpers such as getB, which tests one bit of an int. BearC1Magus has `using Tools;` and calls Tools.Tools.hitsVector, which cannot compile because Tools is a class, not a namespace. I could wrap the class in a namespace of the same name instead. But new code like SaveGameManager already calls Tools.loadFile and Tools.deleteFile directly, so that route would break them. Making the class static lets callers use `using static Tools;` and plain Tools.hitsVector. It also allows getB to become an extension on int, since extension methods must live in a static class. I still need to check that nothing constructs Tools or relies on instance members.

I'm also putting the physics layer numbers here, one constant each for the character, base, enemy and enemy-base layers, set to 9, 11, 8 and 10. Next to them goes the bit-2 trigger flag for the green plasma debuff, since bits 0 and 1 belong to the units themselves. The magus now compares against values cast from the Layers enum, so those numbers probably need to match that enum; I should check. Every call site that still says Tools.Tools has to be fixed. A test should confirm that getB as an extension gives the same answers as the old static call across the bit indices the code uses.